When a keyword carries alternate per-jurisdiction data, each jurisdiction-mapped value currently gets a copy for every record, whatever that record's jurisdiction. An Ontario value ends up also holding Quebec's data, so values get duplicated and mixed across provinces. Each jurisdiction's value should receive only the records that belong to that jurisdiction. This matters because tax data must stay tied to the right province, and users see wrong or doubled entries today.

In the factory's alternate-jurisdiction copying, the loop over values skips any value whose ID does not map to a TaxJurisdiction through DataUtility.TryAltIntToEnum. For the ones that do map, it yields CopyValueData(value, data.Value) for every entry in allData. The comment even says every such value gets one copy per record. The jurisdiction the ID was resolved to is never used after that check, and that is the cause. The fix is to filter allData to records whose Jurisdiction equals the resolved jurisdiction. That reuses the lookup the code already does. Grouping the records up front would also work, but a Where on the existing loop is smaller and keeps the records' order within each jurisdiction. The comment needs rewording to match. Values without a mapped jurisdiction are still skipped. A jurisdiction with no records now yields nothing rather than copies of other provinces' data. I should probably check whether any caller relied on getting the full cross product.

For the test, I want two values, ON then QC, and records listed in the opposite order, QC then ON. The output should pair each value ID with its own jurisdiction's value and come out in value order: ON with "ON1", then QC with "QC1". CopyAltJData is private and static, so the test calls it through reflection and casts the result to IEnumerable<xVal>. It builds the values with StructureFactory.AnyValueParam and the records with TaxDataBuilder.J.